Loading strings for a language other than the app's own culture returns nothing useful. When I ask the resource loader for a specific language, the XML string files are still filtered against the own culture ID, so files and groups for the requested language are skipped. The files and groups matching the language actually being loaded should be kept, so switching languages works.

The loading entry point receives a `langID` and passes it to `LoadStringsFromXMLs`, but `LoadStringsFromXML` never sees that value. It decides everything by comparing against `ownCultureInfoID`. A file's root default language that is empty falls back to `ownCultureInfoID`. The whole file is dropped when that default differs from `ownCultureInfoID`. Each group whose own language attribute is set and differs from `ownCultureInfoID` is skipped too. So a request for any non-own language filters out exactly the content it wants, and probably keeps only own-culture strings. I'll store the requested language in a new field, `loadedLanguageID`, set right before `LoadStringsFromXMLs(langID)` runs. The per-file method can then compare against it. Threading a parameter through both loader methods would also work, but a field fits the existing member style and touches fewer signatures.

The line that seeds `ownCultureInfoID` from the first file's default language when it is still empty has to stay as it is. It is about the own culture, not the target language. The fallback for a missing root language, the file-level skip and the group-level skip all switch to `loadedLanguageID`, and the summary comment should say "language being loaded". If the loader can be reached with an empty `langID`, a file with no root language still gets an empty default, so behaviour there needs a look. Tests should load a non-own language. Files and groups tagged with it should be included. Files and groups tagged with another language, including the own culture, should be excluded. Untagged files and groups should follow the loaded language.